The test code carries two identical helpers that read every row of the main window's card table on the UI thread. One lives in the web-job helper module and one in the local-job helper module. Keeping two copies means any change to how tests read cards has to be made twice, and the copies can drift apart. I want a single shared way to get the card rows that both the web-job and local-job tests use, with the tests themselves behaving exactly as before.

Today the WebJobs module has a Cards function that calls ProgramRun.OnUI and returns the rows of the "card" table from ProgramRun.Form.MasterBaseDataSet as an array. LocalJobs has a word-for-word copy. The web-job tests call WebJobs.Cards() after downloads, scans and price fetches. The local-job tests call their own Cards() in HaveCards, in the removal test, in the grid filter test and in the scan picture test. The only cause here is duplication. Both modules grew the same accessor because neither had a common place to put it.

ProgramRun is the obvious home. It already owns Form, OnUI, RunTask and Click, which both test files use, and LocalJobs already reaches into it for everything else. So I am adding a shared Cards function to ProgramRun with the same body. It returns OnUI(Function() Form.MasterBaseDataSet.Tables("card").Rows.Cast(Of DataRow).ToArray()). Then I am deleting both module copies. I considered keeping one module's version and having the other call it, which the code itself suggests. That would make the local tests depend on a web-test helper module, or the reverse. Neither fits as well as the class both already depend on. The neighbouring Sets() helper stays in LocalJobs, because it is only used there.

The behaviour must not change. The rows are still copied to an array inside the UI-thread call, so callers still get a snapshot and not a live collection. That matters in HaveCards: it checks Cards().Length = 0 together with the fully_handled flags before it downloads again. It also matters in the removal test, which expects an empty result after Remove All. Every call site has to be qualified as ProgramRun.Cards(). Once both module functions are gone, an unqualified Cards() call would simply fail to compile, so the compiler will catch any site I miss. I should still search the rest of the test project for other callers of WebJobs.Cards or of the bare Cards in modules that might have picked up the LocalJobs one.

No new test is needed, since the existing suites already exercise the helper heavily. Green runs of the web-job tests (id 1001 name, set, type, manacost, status and pricing checks) and the local-job tests (set removal, the grid row count matching the card count, and the scan lookup by card) are the evidence that the move kept the semantics.